When one connection object is used for several SendWait calls, it misbehaves. Event handlers build up, so each callback runs more than once. A reply left over from an earlier call can be taken as the current reply. The timeout timer can fire again after it has already timed out. Each SendWait should behave as a clean, independent exchange.

SetupEvents subscribes c_NnmReceived, c_NnmSent and msgFac_MessageByteReceived on every call. SendWait calls it at the start of each exchange, so a reused connection ends up with duplicate subscriptions. Each received message or progress byte then triggers the handlers several times. Also, Received is never cleared before a new send, so the wait loop could see the previous reply and return it. Calling TearDownEvents first inside SetupEvents makes subscription idempotent. I still need to check that TearDownEvents unsubscribes exactly these three handlers and tolerates the case where none are attached yet. Unsubscribing a handler that isn't attached is harmless in C#, so the first call should be fine. Resetting Received to null at the top of SendWait gives each call a fresh slate.

In t_Elapsed I want to stop the timer before switching to TIMEOUT. If t auto-resets, it would keep firing and re-enter ChangeState repeatedly. Tests should check three things. First, two consecutive SendWait calls each invoke c_NnmReceived exactly once per message. Second, a second call doesn't return the first call's reply. Third, a timeout raises a single TIMEOUT transition.